The ADAPTIVE and OLD computer player types are being retired, so the game setup screen must stop offering them. Today green starts as ADAPTIVE and the AI dropdown lists ADAPTIVE, NORMAL, HUMAN and OLD before NONE. It should instead offer HUMAN, NORMAL, SINGLE and HOSTILE before NONE, and green should default to the human player. Other sides keep NORMAL. This matters because the setup form must not depend on player types that no longer exist, and SINGLE and HOSTILE should be selectable when setting up a game.

The setup form registers each side through AddPlayerPosition with a key, a scroll bar, an amount label, an AI combo box and a default AiType. Green currently defaults to ADAPTIVE. The combo-filling routine adds entries to aAiCb one type at a time, records each type in the parallel ais list, and sets selIndex when the entry matches aAiType. Its order is ADAPTIVE, NORMAL, HUMAN, OLD, then NONE. I am trimming the AiType enum down to end at HOSTILE, which removes ADAPTIVE and OLD. This form still names both values, so it has to change alongside the enum.

Green was the only side defaulting to ADAPTIVE, so it needs a new default. HUMAN is the natural choice: green is where the human player sat in practice. I will move HUMAN to the top of the list where ADAPTIVE was, keep NORMAL second, and use the two freed slots for SINGLE and HOSTILE. That puts the human option first and exposes the two computer behaviours that were defined but not offered. I considered leaving the enum values in place and only hiding them from the dropdown, but that keeps dead types around for other code to reach. Removing them means the compiler points out every remaining reference.

Every AiType I use in the form has to be a real enum member, and the ais list has to stay in step with the combo items so index lookups still map to the right type. If a side's default is not in the list, selIndex stays at -1. I still need to check how that is handled after the entries after NONE are added, for STAGNANT in particular. I also need to look at whether any saved settings, scenarios or AI dispatch code refer to ADAPTIVE or OLD by name or by ordinal. Removing values near the end of the enum could change how stored data is read.

A test should pin the combo order as HUMAN, NORMAL, SINGLE, HOSTILE, NONE, plus whatever follows NONE. It should check that green starts with HUMAN selected at index 0 and that the other sides start on NORMAL. Each selected index should map back through ais to the same AiType that was passed in.